The grid forms across the Liabrary and Reports projects set row auto-height and report row-height expansion inconsistently. This form uses word-wrap auto-height on its data rows and column-divider-based height expansion in printed reports. Sibling forms each pick a different mode, so on-screen rows and printed reports size differently from one screen to the next. All data rows should grow to fit all of their content. The printed report row heights on this form should stay fixed, so every grid looks and prints predictably.

In this designer-generated initialization, dataRowTemplate1 keeps Height at 22 and VerticalAlignment at Bottom. Its AutoHeightMode is WordWrap, so only wrapping text makes a row taller. The ReportStyle of gridControl1 sets RowHeightExpansion to With_ColumnDividers in four places: the column manager row, the fixed header row, the group manager row and the report style itself. Other forms in the same projects use WordWrap, AutoHeightAndWidth, Mixed or CellHeight for auto-height. For reporting they use TextOnly, SaveDisplayedRows, ToAllContent, MaxRowHeight or MultipleLines. That spread is the real problem: no single rule decides how a row sizes.

I'm standardizing the data row template on AllContent, so row height follows every cell's content and not only wrapped text. I'm setting all four RowHeightExpansion properties on this grid to Disabled, so printed rows don't stretch. Not every form gets the same report value, though. At least two sibling forms move to Enabled, so the report setting is a per-form choice. For this form, Disabled fits because its on-screen rows now size themselves. I'm editing the designer-generated assignments directly rather than adding runtime code in the constructor. That keeps the designer as the single source of truth and stops the designer from overwriting the values later.

Height 22 stays as the base, and the alignment stays Bottom. I still need to confirm that the AllContent and Disabled values exist in the Xceed.Grid version the projects reference, or the form won't compile. To test it, I'll open the form with long multi-line cell text and check that the row grows on screen. Then I'll print or preview a report and check that header, group and data rows keep a fixed height and are not expanded.